Saving the scanned tag list to a file fails silently today. If the chosen path can't be written, the user gets no message and assumes the data was saved. A failed save should tell the user it failed and why. A successful save should stay quiet.

Right now saveFileDialog1_FileOk creates a StreamWriter, writes the header, one line per Tag_Infos item and the reader-info footer, then calls Close. Everything sits inside a bare catch with an empty body, so any exception is swallowed. That includes failing to open the path and failing partway through a write. In the second case the writer is never closed, so the file handle is probably left open until finalization. I'll wrap the writer in a using block so it is disposed on every path. I'll also catch Exception and show a MessageBox whose text begins "Saving data failed: " followed by ex.Message. I don't want to set e.Cancel or rethrow, because the user mainly needs to know the save didn't happen.

The existing save test should now check that a normal save produces no message. It should then point FileName at a path under the temp file, which can't be a directory, and assert there is exactly one message starting with "Saving data failed: ". To capture messages, that test needs to run inside the Ui.Answering<Form> helper.